The clock room tests have no coverage for the locking ant, the ant that blocks a path of the clock and makes the worker ant turn back. When the worker ant turns back in front of it, the locking ant should be annoyed and a quarrel sound should play. After the turn it should return to its locking state. Nothing checks this today, so a regression here would go unnoticed. The test room also needs a locking ant in it.

BuildRoom sets up the clock room as its scene file holds it, with the ZegarScene, a CutsceneManager, the Clock and its parts. It has no locking ant, so scene.LockingAnts is never filled and no test can reach the path where the worker ant meets one. The new LockingAntNPC is a ZegarAnt built with AntType.LOCKING_ANT. Its summary ties the annoyance to ZegarScene.OnWorkingAntRotationStarted and OnWorkingAntRotationFinished. Rather than add a separate fixture, I'll put the ant into BuildRoom so that every test sees the room as it really is. Because it is a ZegarAnt, it probably needs CorkAtAnt, StalkAtAnt and MeshAnimations wired. I'll give it plain GameObjects for the cork and stalk, and use the existing Animated helper with "Idle" and "Chod" clips so that playing animations on it doesn't fail. Adding it to BuildRoom touches every existing test, so I still need to check that none of them break with a guard present.

The test enters the worker ant and triggers "OnLockingAntEncountered" through the existing Encounter helper, with index 0. It then asserts that the guard is ANNOYED and that the worker's QuarrelSound is playing. Next it advances 2.1 seconds, which I expect covers the turn back, and asserts the guard is back to LOCK. That pins down both edges: annoyed during the rotation and locking again once it finishes. The exact rotation duration is in scene code I should confirm, so 2.1 s may need adjusting.